In the grid tied to a binding source, the per-row menu items are sometimes not shown for the row before the last after rows are added, deleted or the list is reset. Every such list change that leaves rows in the grid should refresh that row's menu so users can reach it.

The ListChanged handler calls dataGridView_RowsAdded by hand for ItemAdded, ItemDeleted and Reset. It passes the index Math.Max(Rows.Count - 2, 0), so the row before the last gets its menu items first. Right now it does this only if the grid has rows and Rows.Count is at most binding.Count + 1. The grid's row count and the binding count can probably differ at the moment the event fires, for example while the grid is still catching up with the binding source. When the grid has more rows than that bound allows, the refresh is skipped and the row keeps stale or missing menu items.

I want to drop the upper bound and keep only Rows.Count > 0. I'd rather not adjust the bound to some other value, because I can't find one that covers every timing case. The Math.Max guard still stops a negative index when only one row exists. A test should cover adding, deleting and resetting, including the case where the grid's row count is higher than binding.Count + 1. In each case it should check that the row before the last ends up with its menu items.